Each test class in the suite keeps its own private copies of the same small helpers: the dialog's "OK" line, reading the current dialog text, finding the nth live component of a type, listing live components, and a shorthand for the player. The copies drift apart. This class reads dialog text one way and other classes another way, and terse local names like `p`, `gp`, `sw` and `acv` make the tests harder to read. The tests should use one shared set of these helpers from the common test harness and use descriptive local names. Behaviour and assertions stay the same.

In this social test class I see the dialog confirmation spelled out as the literal "BelviriaDialog.CallLeftCallback". In the coupon test it is written inline, and in the restart test it is a local const `Ok`. The coupon test reads the dialog with `BelviriaDialogController.core.GetCurrentActiveDialog().dialogText.text`, but the rewards and shops classes read `activeDialogs.Last().dialogText.text` through their own private `Dialog`/`DialogText` properties. The restart test finds the achievement cell with a hand-rolled `Array.FindIndex` over `FindObjectsOfType<BelviriaAchievementCellView>()` and builds the "Type#N" host name from that. The heroes class has a generic `Nth<T>` doing exactly this.

The real problem is duplication across classes. `Ok`, `Nth`, `All` and a dialog-text reader each exist in several places, and at least the dialog reader differs in how it picks the dialog. Reading "the dialog the player sees" should be defined once. If it isn't, one class can quietly look at a different dialog than another. So I'm moving these onto `Game`, which already owns `Run`, `Live`, `Player`, `Village` and `NoErrors`, as `Game.Ok`, `Game.Dialog`, `Game.Nth<T>` and `Game.All<T>`. Every class then calls the same helpers.

I could have made a shared base class for the tests, or left each class's private helpers and only aligned their bodies. A base class adds inheritance for a handful of static helpers, and the tests already call `Game.` for everything else. Aligned private copies would drift again. Static members on `Game` fit the existing style best. For the same reason I'm dropping wrappers like `P` and `Run` in the other classes rather than moving them. `Game.Player` and `Game.Run` are already short. I rename `Qty` to `Quantity`, because it reads better at the call site.

The edge case that needs care is `Game.Dialog`. The coupon test currently uses `GetCurrentActiveDialog()`, and the other classes used the last entry of `activeDialogs`. These probably agree when a single dialog is up, as in "Claiming Coupon..." followed by "Coupon Code Not Found!". I still need to check that whichever one `Game.Dialog` uses returns the expected text at both points, including after the 3-second wait. `Game.Nth` uses `FindIndex`, so a missing match gives "#-1". That is the same as the current inline code, so failures show up the same way.

Alongside the shared helpers, I'm giving the terse locals in this file descriptive names. `sw` in `Printed` becomes `writer`, `gp` becomes `googlePlay`, and `p` becomes `player` in the profile assertions and in `Snapshot`, where `acv` becomes `achievement`. I'm also rewrapping the long `string.Join` in `Snapshot`. Its argument order must stay exactly as it is, because the restart test compares against the literal "5000 4 2 15 2 2 inn 2 3 1 1 gold:100". The rewards class's `Date` helper goes away, and its `DayPasses` writes the last-reward fields through `Game.Player` directly. The unused `using System` lines in the heroes and shops classes, and `using UnityEngine` in the heroes class, can go once their helpers move.

No new behaviour is being tested, so the existing assertions are the check. The coupon test must still see both dialog messages and leave gold unchanged. The restart test must still produce the same snapshot string before and after the restart. The Google Play test must still count two "GooglePlay: Connect" lines. Every test's `Game.NoErrors()` check should still pass.